In the farm scene, pressing "q" mid-jump and then "3" again makes the next jump go wrong: the animal does not start from the ground and can sink below it. Jumping should always start at ground level and never dip below it. Also, starting a jump ("3") right after a tilt ("1") should leave the body at ground height.

The existing test already checks that after "q" the body sits at y 0, has no x rotation, and has its Animator re-enabled. What it never checks is what happens when a jump is triggered again after that interruption. My guess is that the jump animation keeps some state from the interrupted cycle, such as a stored start height or a phase offset. The next jump then builds on that leftover and dips below zero. The fix probably belongs in whatever starts a jump: it should take the ground as its baseline, not whatever pose the body happens to be in. That seems better than clamping y every frame, which would only hide the stale state. The matching tilt-then-jump case likely suffers from the same leftover.

For the tests, after "q" I press "3" and step frames for one second of game time. On every frame I assert that each animal's body y stays above -0.01. The small tolerance allows for float error at the moment of landing. In the tilt test, I press "1" to tilt, then run 0.1s while pressing "3", and assert that the body y is exactly 0. That pins down that a jump started from a tilted pose begins at ground level.